The resampler for float X values with unsigned 16-bit Y values does not yet follow the same top-level flow as the other typed resamplers. Charts built on this type pairing should behave like every other pairing. Ranges too small to be worth thinning should be copied as they are. When the mode is Auto, it should be resolved from the data: category data, unsorted data, evenly spaced data, and unevenly spaced data each have their own rule. Each explicit mode should then go to its thinning routine. Without this, float/ushort series resample differently from the rest of the chart types.

This nested resampler, which derives from PointResamplerBase<float, ushort>, already has typed helpers for Min, Max, Mid, MinMax and uneven spacing. The surrounding class is probably being prepared so each pairing owns its dispatch: both base classes are turning partial, and a sibling such as DoubleShortResampler is getting the same sealed override. I'll give this class that entry point too, so it works the same way as its siblings and does not rely on whatever the base provides.

The flow first clears the point series with Clear(false), so every path, including the early return, fills an empty series. Next it asks PointResamplerBase.ShouldResample with the mode, the point range and the viewport width. If resampling isn't worthwhile, it copies the raw points with CopyPoints, keeps the category flag, and returns. After that, Auto is resolved. Category data becomes MinMax. Unsorted non-category data becomes None, because bucketed thinning assumes ordered X. Sorted, evenly spaced data becomes MinMax. Anything else becomes MinMaxWithUnevenSpacing. I keep this exactly in step with the sibling resamplers rather than working out a new rule, since the point is consistency across types.

The switch then maps each mode to this class's own helpers. MinMax and MinOrMax share ResampleMinMax and differ only by the final boolean. The uneven-spacing case calls ResampleWithUnevenSpacing, the name used here, and passes resamplingParams.VisibleRange. The double/short sibling calls a helper named ResampleWithRange for the same case, so I need to check that the name I use matches what this partial class actually defines. Min, Max and Mid go to their dedicated routines. Any mode the switch does not list leaves the cleared series empty, so I should confirm no other modes are expected here.

Tests should pin down several things. A range below the ShouldResample threshold yields a plain copy whatever the mode is. Auto picks MinMax for category data, None for unsorted data, MinMax for evenly spaced data, and the uneven path otherwise. Each explicit mode produces its helper's output. A series that already holds points is emptied before it is refilled.